The debugger plugin should offer an "Android device" adapter for mobile apps, next to the existing "iOS device" one. Plugin discovery should register only the browser adapter factories the debugger is meant to show: the two device adapters first, then Edge and Edge (emulated). The device adapters should apply to mobile apps only, not cross-device ones. Attaching to a browser and evaluating code should keep working as before.

Right now ChromeDevToolsProtocolClient derives from CustomClientDescriptor<ChromeDevToolsProtocolClient> as well as implementing IRemoteDebugProtocolClient. Its only descriptor member is an override of GetParentFolder that throws NotImplementedException. The descriptor base probably pulls the protocol client and every browser built on it, such as Chrome, into the host's type discovery. That does not fit a model where adapter factories are the registered items. The file also imports ServiceStudio.PluginAPI.Debugger.DebuggerAdapter as a namespace. The types it needs are probably nested in a DebuggerAdapter type, so a using static import is needed here and in the other file that uses them.

I will drop the descriptor base rather than add special cases to discovery, and keep the client a plain protocol implementation. GetParentFolder becomes virtual, so any subclass that overrides it still compiles. Code that casts the client to a descriptor still needs a look. Registering the Android adapter becomes a factory's job, with Order 2, applying only when SegmentationUtil.IsMobile is true. A test should run discovery over the plugin assembly and check the factory descriptions and their order, the iOS factory's GUID, and AppliesTo for Mobile versus CrossDevice. It should also check attaching, evaluating in a paused frame and resuming against a fake DevTools endpoint.